The private setup method in the VoiceGuide CommandLink client has a typo in its name: "Setupo" where "Setup" is meant. The misspelling also shows up in the trace messages and in the completion line logged to the VoiceGuide server. Anyone searching the code or grepping trace logs for the connection setup has to know about the typo to find it. The method name and its log text should read "Setup" everywhere.

CommandLink has a private method that sets up the Remoting-over-HTTP connection to VoiceGuide. Both constructors call it: the one that checks strTypeOfConnectionToVoiceGuide and skips "WCF" as unsupported, and the parameterless one. The method name is misspelled "SetupoConnection". The same misspelled string is baked into three messages: the "start" trace, the "RegisterChannel call" trace, and the "completed" message sent through Admin_TraceLogAdd_NoPrefix. Because of that, log searches and code searches for "SetupConnection" find nothing.

I'm renaming the method and correcting all three string literals in one go, so the traced names keep matching the method they come from. I considered renaming only the method and leaving the log text alone, so existing log-grepping habits keep working. But then the traces would name a method that doesn't exist, which is worse. The method is private and called only from the two constructors in this class, so the rename stays inside the file. Reflection or string lookups by name elsewhere seem unlikely, but a quick project-wide search for the old spelling is still worthwhile. Any log-monitoring scripts that key on the old text would also need updating.

Behaviour doesn't change. The channel creation, the swallowed duplicate RegisterChannel, and the swallowed first round trip all stay as they are. There is nothing real to unit-test beyond compilation. At most, a check that the traced "start" and "completed" messages use the corrected name would pin this down.